The one-second waits before the screen is captured for image export, and the short waits in the Form2 progress bar loop, read the seconds counter through a bare `Timer` name. That name is probably ambiguous in this Windows Forms project. The waits should refer to the counter unambiguously so the project builds, with the same timing as today.

Before export_misc copies the screen, it stores `Timer` in `t0`, spins until `Timer` reaches `t0 + 1`, and then calls `Application.DoEvents()` so the removed crosshair can be repainted. The image export and the second export path both do this. Form2's progress loop does the same thing in 0.01-second steps. In a forms project, a bare `Timer` probably resolves to the `System.Windows.Forms.Timer` type rather than the VB seconds-since-midnight function. So the expression is ambiguous or rejected by the compiler. The cause is name resolution, not the timing logic.

I qualify each use as `DateAndTime.Timer`. That is the function these loops already mean to call, so their behaviour does not change. Switching to a `Stopwatch` or to a shared wait routine would be a bigger rewrite of the same loops. A shared routine would also move `DoEvents` inside the wait, which changes when repainting happens. I keep `t0` typed as `Object`, as it is now. Any other place in the project that uses a bare `Timer` probably needs the same qualification, so I still need to search for those. A check should confirm that the project builds and that the export still pauses about a second before capturing, so the crosshair is gone from the image. It should also confirm that the progress bar still advances.